The appointment calendar misbehaves in several small ways. Cultures with no AM/PM designators get 12-hour hour labels. Long-pressing an appointment while a previous drag box is still shown goes wrong. After a drag ends, the dragged appointment can appear twice. In the week view, two all-day appointments on the same day are stacked onto one row. When a minimum date falls inside the week, all-day appointments land in the wrong day column. Multi-day views narrower than a week also mishandle all-day appointments. Each all-day appointment should sit in its own day column and row, and drags should leave exactly one copy.

The hour rows decide 12- versus 24-hour labels by checking whether the short time string contains the culture's AM or PM designator. Some cultures have an empty designator, and string.Contains with an empty string is always true. So these cultures wrongly get 12-hour labels. I will only test a designator that is non-empty.

Drag start adds _dragAppointmentView to the children every time. If the box from an earlier gesture is still attached, such as the new-appointment box, adding it again is a problem. I will add it only when IndexOfChild reports it absent, rather than removing and re-adding it, so its layout stays intact. At drag end, UpdateDataSourceEvents runs while _dragging is still set. It probably treats the drag as ongoing, which would leave both the drag box and the real view showing the appointment. I will clear _dragging first. The test should assert that the meeting is shown exactly once after the drop. It should also cover a second long-press on the meeting while the created box is still visible.

In the all-day layout, the fit check loops from `from` to `to`. An appointment ending one second before midnight probably gets `to` equal to `from`, so the loop never runs. Every such event then "fits" the first row and overlaps the others. Bounding the loop by Math.Max(to, from + 1) checks at least the start column. A test should tap the fair and the holiday on separate rows and expect them in order.

The day walk is hard-coded to 7 days in week mode. For an all-days view with VisibleDays of 3, it should walk only the visible days. The column index would otherwise probably run past the visibleDays-wide arrays. For days before MinimumDate, the loop continues without advancing j, so later events shift into earlier columns. I will advance j when the skipped day is in AllowedDays, tested via the DayOfWeek bit. This probably mirrors how allowed days normally consume a column, which I still need to confirm. The test sets the allowed range from Wednesday and then switches to a three-day view.